The game-state constants do not match the values the game actually uses. Completing a level sets state 2 and failing sets 3, but the named "level completed" constant equals 3, the same as game over, and 2 is called "time finished". Code that reads these names is confusing and easy to break. The names should mean what the game does.

Right now `GameGlobals` assigns raw numbers: `Setup` and `LevelLoaded` set 1, `LevelCompleted()` sets 2, and `LevelFailed()` sets 3. The transition handler, star, flag and death checks, and the tests all compare against those literals. Meanwhile `GameState` declares `TimeFinished = 2` and `LevelCompleted = 3`, so `LevelCompleted` has the same value as `gameOver`. The GUI handler works only because it uses `GameState.LevelCompleted` where it really means game over (the survivor end screen and the timer guard) and `TimeFinished` where it means the time-attack level is done.

I could rename things to fit the current values. I would rather give each state its own meaning. I set `LevelCompleted` to 2, drop `TimeFinished`, and switch every literal to the named constant. In the GUI handler, each former `LevelCompleted` check becomes `gameOver`, and the `TimeFinished` check becomes `LevelCompleted`. The numbers stay the same, so runtime behaviour should not change. Any other reference to `TimeFinished` elsewhere still needs a look, because it will no longer compile. The tests should assert the named states: `LevelCompleted()` gives `GameState.LevelCompleted`, and a death gives `GameState.gameOver`.